During media import, if copying one media file fails, the exception escapes `Salva` and every remaining media item is skipped. A single bad file should only cost that one item: the failure gets logged, that item is not saved, and the rest still import. Both the MGV6 and MGV7 importers behave this way today and both need fixing.

Today the loop in `Salva` advances the progress counters, casts each item to `MidiaTO` and calls `CopiaArquivoMidia` directly before calling `SalvaMidia`. `SalvaMidia` already wraps its work in a try block, probably with a catch that logs and moves on. The copy, though, sits outside that protection, so any exception it raises ends the whole loop. I could wrap the loop body in its own try/catch. It is simpler and more consistent to move the copy to the top of the try inside `SalvaMidia`, right after the existing cast. That way the existing error handling covers it, and a failed copy means the record is never saved. That ordering is the one I want, since the old code also copied before saving. I update the comment to match.

The MGV7 importer has the same structure, so it gets the same move. The progress increments stay where they are, so the counters still advance for a failed item. A test should import several media where one copy throws. It should check that the failure is logged, that the failing item is not saved, and that the items after it are still copied and saved.